The session delivery view model subscribes to the cool-down view's "EndSession" and "AwardPlayer" messages but never unsubscribes. After the page is left, the old instance keeps listening. Ending a session or awarding a player can then be handled by stale view models. The subscriptions should end when the page is torn down.

In its constructor, SessionDeliveryPageViewModel subscribes to MessagingCenter for SessionCoolDownView messages keyed to "EndSession" and "AwardPlayer". The existing comment admits there is no matching unsubscribe anywhere in the class. The subscriptions are keyed to `this`, so each delivered session probably leaves a live handler behind. A later EndSession broadcast could then clear the current session or navigate more than once, and the instances are probably never released.

Prism's IDestructible is the natural hook because the view model already uses Prism navigation, for example OnNavigatedTo with INavigationParameters. Destroy runs when the page is removed, which is the right lifetime. OnNavigatedFrom would fire when pushing the player picker page, and this page still needs the messages after returning. Destroy calls Unsubscribe for both message names with the same sender type and subscriber. I'll update the constructor comment to match. A test should navigate away and confirm an "EndSession" message reaches no destroyed instance, while the handler still fires after returning from the picker.